The explicit-VR length readers across the DICOM code identify VR codes with bare hex or decimal literals, such as 0x554C or 21836. This makes the switches hard to read and easy to get wrong. Every reader should name each VR code the same way, from one shared definition. This file's short-name constants should also cover every VR those switches handle, so its code can name them too.

In this file, a block of int constants mirrors VRTYPE members (AE, AS, DA, … US, UT, OB, OW, SQ, UN) so the code can use short names. It lacks UL and the "??" code, which the other readers' 16-bit-length groups include. Those readers spell everything as literals, some in hex with comments and some in bare decimal with only a single 'SQ' comment among them. I am switching every case label to (int)VRTYPE.X so the values come from one place. Here I add UL and QQ to the constant list so it covers the same VRs. I keep these as constants because C# case labels need compile-time constants, and a const cast of an enum member qualifies.

The risk is an enum value that doesn't match the literal it replaces. vr is built as (b0<<8)+b1, so QQ must equal 0x3F3F ("??") and UL must equal 0x554C. I still need to check that VRTYPE defines both. If two members share a value, the switches will not compile, which helps. A test should assert that each VRTYPE value equals the two-character big-endian code it stands for. It should also confirm that files containing UL elements and "??" VRs parse to the same lengths as before.